When a copy fails partway through combining two sources, the log loses the lines for files that were already copied successfully, because they were only held back for a later batched report. The log should list every file copied before the failure, so users can see what made it into the output.

Today runProgress builds each "Source N: relative" line in a log buffer after each file copies, and reports the buffer only now and then, because appending to the log box per file costs more than copying a small file. If Directory.CreateDirectory or File.Copy throws, the exception leaves the loop, and whatever sits in the buffer is never reported. A simple case is Source 1 holding a file named x and Source 2 holding a folder x; Source 2's folder can't be created where x was copied. I'll wrap just the create-and-copy in a try, report the current log with done * 100 / all, and rethrow. The failure still reaches the caller unchanged, and no extra per-file reports are added.

The test sets up that clash and calls runProgress directly with a BackgroundWorker that collects UserState. It expects the exception, and it asserts that the lines for a.txt and x from Source 1 both reached the log.